Editing a cell in the data grid makes the handler that fills in derived columns rewrite ModifiedBy, the calculated specific gravity, RQD percent and recovery percent every time, even when they already hold the right value. Each write is itself a cell change, so the handler probably keeps firing on itself and the row keeps getting touched for no reason. Derived columns should be written only when their value really changes, the way DateModified already is. Values that do change must still update.

When a cell value changes, the handler in frmDataGrid walks the row's cells and fills in derived fields. ModifiedBy gets Environment.UserName. A specific-gravity cell gets MassAir / (MassAir - MassWater) once both masses are above zero. The RQDPERCENT and RECOVERYPERCENT columns get their length divided by (DepthTo - DepthFrom), times 100. Only DateModified is guarded: it is set only if cell.Value.ToString differs from Now.ToString. Every other assignment happens even when nothing would change. Setting a DataGridView cell value raises the change event again, so these writes probably re-enter this same handler and repeat the work, and each pass touches the row again.

The fix is to use the same guard that DateModified already has. Each derived field is assigned only when cell.Value.ToString differs from the ToString of the value about to be written. For RQD and recovery, that means comparing against the computed expression, (RQDLength / (DepthTo - DepthFrom) * 100).ToString, before assigning. I prefer this to adding a re-entrancy flag or detaching the event handler. It matches the existing pattern, it stays local to each assignment, and it still lets a real change flow through as before. Comparing strings works here because both sides are formatted the same way. A zero-length interval gives the same non-finite result on every pass, so after the first write it should stop re-triggering. I still need to check whether cell.Value can be Nothing rather than DBNull at these points, since calling ToString on Nothing throws. The SG and percentage writes sit inside Try blocks, but the ModifiedBy line needs a look.

A test should edit a row whose derived values are already correct and check that they are not written again and the change event does not keep re-firing. It should also change a mass or a length and check that SG, RQD percent and recovery percent still update.